In the update-handling code, the local variable that holds the startup-interface address for the version check is called `version`. That reads as if it held a version number, not an address to fetch. Rename it so the name says what it holds, with no change in behaviour.

Right now the method builds a URL to the startup interface on the given ip. The default is the ASC_170 device type, and it switches to ASHT_170 when appType is AppType.ServerAdmin. It stores that string in a local called `version` and later passes it to webClient.DownloadDataTaskAsync. The name suggests a version value, which is misleading next to `result`, the downloaded bytes that probably do carry version data. Renaming the local to `versionUrl` fixes that without touching logic.

This is a pure rename inside one method. Both assignments and the single use in the download call must change together so nothing still points at the old name. The URL text, the ServerAdmin branch, the ConfigureAwait(true) call and the WebException handling stay as they are. No test needs new behaviour pinned down. Existing tests of the update check should still pass, and the only real check is that the code compiles.